The distance and speed conversions use a variable called "corner distance in meter", but it actually holds pixels per metre (or, in the speed calculation, pixels per centimetre). The speed comment repeats the same misleading idea. Anyone checking these conversions has to work out the real unit by hand, and the name makes correct formulas look wrong. The names and comments should state the true units, so the maths can be checked at a glance. Every number the app shows must stay exactly as it is.

Both conversion methods here start from `cornerDistance`, the screen diagonal in pixels. They divide it by the configured monitor size in inches times 0.0254, which gives metres. The result is pixels per metre, yet it is stored as `cornerDistanceInMeter`. Dividing a pixel `distance` by it gives metres. The Imperial branch then multiplies by 3.2808399 to get feet. The Metric branch of the formatting method switches to kilometres above 1000. So the maths is right and only the name is wrong. The comment above the variable in the first method already speaks of "pixels per metre", which makes the name clash with it.

I will rename the variable to `pixelsPerMeter` in both methods. I considered computing a real diagonal length in metres and rewriting the divisions as multiplications. That would change every expression and risk small rounding differences, for no gain. A rename keeps the behaviour exactly the same. The speed calculation in the other file has the same problem. It divides by `Settings.Monitor.Value * 2.54`, so the value there is pixels per centimetre, and I will name it `pixelsPerCentimeter`. Its comment should say that centimetres per second times 0.036 gives km/h, instead of the unclear "cornerWidthMeter * factor" wording. I should also search the project for any other use of the old name.

Since nothing should change, a test should lock in the current outputs. With the documented example of 3000 px over a 0.5 m diagonal, a distance of 6000 px should come out as 1 m, or about 3.28 ft in Imperial. Metric output should still switch to kilometres only above 1000. A monitor size of zero divides by zero, and the rename leaves that exactly as it is today.